The example host can only boot a scene, run it for a fixed number of frames and then dump the object tree. Nobody can act as the player. There is no way to tap buttons, press keys or run more frames from a script, so driving the game through a session or a test takes custom code. Piped commands, one per line, should be accepted after the initial frames. Each one should be echoed with any error. The final state should be printed when the input ends or the game quits.

Right now Main calls Engine.Run(frames) and prints "Stopped after" with the count it returns. It then walks every loaded scene and prints each root through a private Print helper, which goes four levels deep and marks inactive objects. That is the whole interaction. I want the host to accept player commands, so I'm moving the tree printing and the command handling into a separate Host class with Execute, Tap, Find and Show. The test helper Play can then reuse the same code path, and OfflineBootTests can boot through Play.BootToLobby instead of keeping its own loop.

In Main I only read commands when Console.IsInputRedirected. An interactive run with no pipe should behave as before and not block waiting on a terminal. The loop stops on end of input or once Engine.QuitRequested is set. Each line is echoed with a "> " prefix, and any error string from Host.Execute is printed after it, so a transcript reads clearly. Further frames come from "run" and "key" commands, so Run's return value no longer tells the whole story. The stop message therefore reports Time.frameCount, and the final dump becomes Host.Show(). A test should pin down three things: a piped "tap" or "key" changes the shown state, an unknown command prints its error without stopping the loop, and reading ends cleanly on EOF.